Digest authentication in the HTTP client fails against servers that follow the Digest spec. The client only recognizes session algorithms spelled "-sses" in challenges, and it sends them back with that spelling, so real "MD5-sess", "SHA-256-sess" and "SHA-512-sess" challenges are not handled correctly. Requests whose URI has a query string also fail, because the digest covers only the path. Requests with no body fail under auth-int, because no body hash is included. The client should interoperate with standard servers in all three cases and still accept the old "-sses" spelling.

When the challenge is parsed, the algorithm token is matched against a fixed set of lowercase strings. Null and "md5" map to MD5, and the session variants are recognized only as "md5-sses", "sha-256-sses" and "sha-512-sses". SerializeAlgorithm writes the same misspelling back out, as "MD5-sses" and so on. A server that advertises "MD5-sess" falls through the switch, so its session algorithm is never selected. If we negotiated a session algorithm some other way, we would still echo a name the server does not know. The fix is to accept the "-sess" spelling as an extra case label on each session branch. I keep the "-sses" labels so that anything already depending on them still parses. Serialization should emit only the correct "-sess" form. I leave the enum member names, MD5sses and the others, alone. They are internal, and renaming them would ripple into code I have not reviewed.

The second problem is the URI. The header's "uri" directive and A2 in the response hash both use query.Uri.AbsolutePath, which drops the query string. The server hashes the request-target it actually received, which includes the query, so any URL with parameters produces a mismatched response. I switch both places to PathAndQuery. They must change together: the value in the uri directive has to be the exact string that went into A2, or the server's check fails even when the paths agree.

The third problem is auth-int. Today the body hash is appended to A2 only when SupportsAuthIntQOP is true and Request.HasBody is also true. The existing comment notes that the qop sent is still auth-int either way. So for a bodiless request under auth-int, we claim integrity protection but hash A2 as plain method:uri. The server appends H(entity-body) regardless, computing it over an empty body, so the responses diverge. The fix is to always append a hash when auth-int is in use, hashing an empty byte array when there is no body. An alternative is to downgrade to qop=auth for bodiless requests. I reject that because the qop selection lives elsewhere, and the server may offer only auth-int. Hashing an empty array matches what the server computes.

Edge cases to keep in mind. For a URI with no query, PathAndQuery is the same as AbsolutePath, so plain paths are unaffected. The escaping of PathAndQuery should probably match what actually goes on the wire, which is worth a quick look in how the request line is built. The "-sess" algorithms still reach the existing A1 session branch, because they map to the same enum values. The hash instance is used again after computing the body hash, and that pattern already exists, so reuse is fine.

Tests should pin down several things. Each "-sess" and "-sses" token should parse to the matching session algorithm, and serialization should produce "-sess". For a URI with a query string, the uri directive and the response digest should be computed from path plus query, checked against a known-good vector. Under auth-int with no body, A2 should include the hash of empty input. Under auth-int with a body, the digest should be unchanged.